In the bit-sequence helper, the code that looks up a display window's potentiometer control (type 6) and its calibration array control (types 104 and 105) calls accessors with opaque names that no longer fit the display form's current surface. These calls should go through the clearly named lookups the display form now provides, so the module builds against it and readers can see what each call fetches.

Today, for a device of tipo 6, BitSequenceHelper reaches into DisplayState.DisplayForms(keyDevice.windowindex) through aHTe7Pc7fs3, passing MyKeyInCollection and keyFound, and opens a With block on the result. It does this twice: once to test for a pending transfer by checking whether the GUID character array is non-blank, and once to clear the side-table-loaded state before a refresh when ComePotenziometroHaTabellaLaterale is true. For types 104 and 105 it uses UAGe712WmMI the same way, and then sets Stability to 0 and hides the tool strip array. The meaning of those two accessor names is unclear from the call sites alone. The display form's API is being renamed to descriptive members, as other modules are moving to HandleKeyDown, TryCaptureBitmap, GetStripChart and the Child* position properties, so these call sites have to follow or they will not compile.

I plan to swap in GetPotentiometerControl and GetCalibrationArrayControl with the same arguments, keeping the With blocks and their bodies as they are. I will probably need to confirm that keyFound is still passed by reference so the callers' later checks still behave the same, and that the returned types keep the members used here. A test should check that a pending GUID is still detected, that the side-table flag is cleared before refresh, and that types 104 and 105 still get Stability 0 and hidden tool strips.